The tests cannot find the program's hard-coded Windows paths, such as C:\SyveLio\... report layouts and C:\SIAMC exports, on their own. Each test has to switch its working folder, pre-create files or make odd folders first. The program's C:\ paths should resolve on their own, so tests can just click and read the output.

Right now the IRRF form test runs `touch` on "C:\SyveLio\Folha_Net\relatorios\relatorio_FichaIRRF.mrt" from the data folder, saves Environment.CurrentDirectory, sets it to Ambiente.Dados, captures the print click, and restores it in a Finally. In another test class a NaPastaDados helper does the same swap. The SIAMC test even creates a literal "C:/SIAMC" folder under the data folder, because FileStream maps C:\SIAMC\x to a relative path and the export's CreateDirectory does not. All of this works around C:\ paths that do not resolve on this machine.

Since the program's C:\ paths now resolve through shared test setup (that mapping still needs a look), I drop the per-test workarounds instead of keeping the working-directory dance. The IRRF test simply calls Dialogos.Capturar on imprimirButton. It must still find relatorio_FichaIRRF.txt under Ambiente.Dados, so the report output location is probably unchanged. The layout .mrt file is no longer pre-made, so it probably now has to exist wherever that path resolves. The test should still pin down the taxable income and the IRRF figures in that listing.